When a doctor has signed a sick-leave certificate's regime breach and someone then changes the breach type or date, the old signature stays on the certificate. It no longer matches the signed data, so it should be dropped. That way the breach has to be signed again before the certificate is sent.

Right now this helper can only look up the doctor's breach signature. It asks MedCertInfo.FindSignature for signature object _1 and type _0. Nothing removes that signature once the breach data changes, so a stale signature stays in MedicalCertificateSignatures. The signed block is made from the breach kind and date, ModeViolationType and ModeViolationDate, so editing either one breaks it.

For periods and closing I can use IsModified on the child entity, because those are separate objects. Here the breach lives in fields of MEDICAL_CERTIFICATE itself, and the certificate is probably changed for many other reasons. So I check WasEdited on just chModeViolationType and aModeViolationDate. If neither was edited, nothing happens. If no signature exists, nothing happens either. The save path still needs to call this before writing, and that needs a look.

Tests should cover three cases. Editing the date alone removes the signature. Editing an unrelated certificate field keeps it. An unsigned edited breach does nothing.